The order flattening loop names its variables backwards. The outer loop variable is called `orders` even though it holds one order, and the inner variable is called `order` even though it holds one line item. Anyone reading or changing the field mapping can easily pull a field from the wrong level. The names should match what each variable holds. The output must stay exactly as it is today: same fields, same values, same row order.

Right now the method walks `rawData`, and each element is one order with header fields under `document` and lines under `items`. The outer variable is named `orders` and the inner one, over `orders.items`, is named `order`. So `order.stock_code` is really an item field, and `orders.document.warehouse` is really a field of a single order. The behaviour is correct, but the names invite mistakes, for example adding a new header field off the inner variable. I'm renaming the outer variable to `order` and the inner one to `item`. That matches the comment above the loop and the quote flattener, which is being changed to use `quote` and `item` in the same way.

This is purely a rename, so the JObject keys, the order in which they are added, and the nesting of the loops all stay the same. An order with no items still adds no rows. I'll check that every reference is changed, because with `dynamic` a leftover `order.stock_code` would compile and only show up at runtime. A test should feed in two orders, one with two items and one with none. It should then assert three things: exactly two rows come out, each row carries its order's `document` fields along with its own item's `stock_code` and `quantity`, and the rows come out in input order.